Redrawing the garage grids re-equips every unlocked ornament, so a player's choice of ornaments does not hold. Unlocked paint tiles also fail to show their own colour. An ornament should be equipped only when it is unlocked, and redraws should only display state.

Today SetUnLock does two jobs for an ornament tile. It draws the icon, and it also sets data.isequip to true. It probably runs whenever a tile is refreshed, not only at purchase. The garage is starting to build its grids from the now car's lists and to refresh tiles after a choice. So every redraw would equip all unlocked ornaments and override what the player picked. The fix is to move the equip step into BuyUnlock, the video-reward unlock, so it happens once. SetUnLock then becomes pure display. I still need to check whether the cash purchase path also equips an ornament on unlock, or should.

While I'm in SetUnLock, paint tiles need paintColor.color set from data.paintcolor; otherwise the swatch never shows its colour. A test should cover three things. Rebuilding or refreshing the grids must leave an unequipped unlocked ornament unequipped. A video unlock must equip the ornament. An unlocked paint tile's image must carry its paint colour.